The PDF viewer sources reference Apple-only APIs such as UIKit and Foundation directly, so the library cannot compile for any target other than iOS or Mac Catalyst. It should build for those other targets too, keeping current Apple behaviour and giving sensible fallbacks elsewhere.

Right now IsLiquidGlassSupportedForCurrentDevice returns true for Mac Catalyst, or for iOS when UIKit.UIDevice.CurrentDevice.UserInterfaceIdiom is Pad. That UIKit reference is the problem: it only resolves when the build targets iOS or Mac Catalyst. Other targets fail to compile here, and in several related places too: the VoiceOver check, the hover recognizers, the print controller, the keyboard observer and the stamp image capture. I am guarding each of these with IOS || MACCATALYST. I am not using a runtime platform check, because that would still leave the UIKit symbol in code the compiler has to resolve.

For the non-Apple branch in this method I keep the same shape of condition. The idiom check uses the MAUI DeviceInfo.Idiom == DeviceIdiom.Tablet instead of the UIKit value. On those targets the platform is probably never iOS or Mac Catalyst, so the method should return false, which is the right fallback. A test should pin down that the Apple build still returns true on iPad and Mac Catalyst and false on iPhone. Elsewhere, the alias for GraphicsPath to the platform type has to go, using directives have to be guarded, and PointerEventArgs needs disambiguating.